The platform-dependent settings on the game config pick the iOS, Android or fallback value through long nested ternaries that compare Application.platform inline. The same three-way choice is written out by hand in the Admob property and again in the leaderboard hash and achievements hashes properties. This makes the properties hard to read and easy to get wrong when one more platform-specific setting is added. The choice should be stated once and reused, with each property still returning the iOS value on iOS, the Android value on Android and the default everywhere else.

Today three properties each repeat the same chained conditional. Admob, LeaderboardHash and AchievementsHashes check for RuntimePlatform.IPhonePlayer first, then RuntimePlatform.Android, and otherwise fall back to the default field. The logic is correct but copied three times on long single lines. A typo, such as swapping the iOS and Android fields in one place, would be hard to see in review.

I am adding one small generic static helper on the outer class that takes the Android, iOS and other values and returns the one that matches the current platform. Each property then becomes a single call. Making it generic lets the AdmobDef, string and List<string> cases share the helper. A private static method is enough because the nested definition classes can reach private static members of their enclosing type. I am putting Android before iOS in the parameter list and documenting it, so every call site has to follow that order. Keeping the check order the same, iOS first, then Android, then the fallback, keeps the behaviour unchanged.

All three values are passed in eagerly, but they are only field reads, so nothing is lost by evaluating them up front. No other code should need to change. A test could check that in the editor, where the platform is neither mobile target, each property returns the default field. It should also check that the call arguments map to the right platform slots.